The on-screen keypad puts digits in the wrong place in the rebate, rebate price and quantity boxes. With the caret at the very start, the digit lands after the first character instead of before it. If all the text is selected and a key is pressed, the box can fail outright, because there is no position after the first character to insert at.

Separately, when a scanned item merges into an existing sale row, the total box shows more than the row's subtotal.

Keypad input should go exactly at the caret, replacing any selection. The total should always show the row's subtotal, so cashiers see correct figures.

In the keypad click handler, each of the three text boxes (txt_Rebate, txt_RebatePrice, txt_Number) has an else branch that edits the text at the caret. It reads SelectionStart into index, then assigns Text twice: first with the selection removed, then with the key's content inserted at `index == 0 ? 1 : index`. That ternary is the bug. A caret at position 0 inserts at position 1, so the digit appears after the first character. Worse, if the whole text was selected, the first assignment leaves an empty string, and inserting at 1 into an empty string throws ArgumentOutOfRangeException.

I plan to insert at index unchanged, and to chain Remove and Insert into a single assignment to Text. The single assignment also means Text changes once per key press instead of twice. Any TextChanged handling on these boxes probably no longer sees the in-between state with the selection removed but the digit not yet inserted. The special case for index 0 looks like an attempt to protect a leading character. If some leading character really must be protected, the branch before this else is the place for that, not a shifted insert position. I'll check what that branch covers before I rely on it. After the edit, the caret still moves to the end of the text, so the next key appends.

The second problem is in the goods-update path. txt_Total is set to goodInfo.xj when isFirstUpdatePrice is true, and to xj + zkdj otherwise, which is the merged-row case. xj appears to be the row subtotal and zkdj a discount unit price. Adding a unit price to a subtotal gives a figure that means nothing, so the merged row shows an inflated total. The total should come from xj in both cases. The cancel Tag logic that depends on isFirstUpdatePrice stays as it is. Whether xj already reflects the merged quantity is worth confirming where goodInfo is built.

Tests should cover these cases in all three boxes:
- A key press with the caret at position 0 puts the digit first.
- A key press with the whole text selected replaces it without an exception.
- A key press in the middle of a selection replaces only the selected span.

For the total, scanning the same item twice should leave txt_Total equal to the formatted xj, with PrcDcPlaceDigit decimals.